The language files are not found. The paths to them point at the working directory itself, not at the "Lang" folder inside it, so the program misses the language texts. The paths should land in the language folder from the moment the type starts.

Static field initialisers run in the order they are written. `Path_xml` and the other language paths are built from `Directory_Lang`, but `Directory_Lang` is declared after them. So when those paths are computed, `Directory_Lang` is still null. String concatenation treats null as empty, so `GetFullPath` resolves `.\` plus `\chi.xml` to the working directory and skips the folder entirely. The fix is to declare `Directory_Lang` before the paths and move its comment with it. I prefer this to lazy properties or a static constructor: it keeps the fields and their one-time behaviour exactly as they are, and only corrects the order. Changing `Directory_Lang` at run time still does not rebuild the paths, and the comment says so.

A test has to see the paths as they are when the class first starts. Other tests have probably already touched `Language`, so the test creates a fresh AppDomain and reads the private `Path_xml` there by reflection. It then asserts that the path contains `Directory_Lang`.